The targeting interface makes every target implement members that many targets have no use for: player/neutral flags, move speed and direction, teleporting, and the health-button list. Buildings have to answer these with dummy values, such as a null list or zero speed. Targets should only need to provide what targeting and combat actually use, so that adding a new kind of target is simple and cannot return misleading defaults.

Today ITargetable declares IsPlayer, IsNeutral, GetMoveSpeed, GetMoveVector, TeleportTo and GetHealthButtonList next to the real targeting contract of position, size, id, enemy/dead state, attacker counting, damage, knockback and stun. Building shows what this costs. It returns false for IsPlayer and IsNeutral, 0 for move speed, Vector3.zero for its move vector and null for its health-button list, and it has a TeleportTo that nothing meaningful should call on a building. The null list is a trap for any caller that walks over it. My fix is to drop those six members from the interface, and with them the System.Collections.Generic using that only served the list.

Keeping the members as default interface methods would only hide the stubs, so I won't do that. The concrete classes keep their own versions; the new multiplayer tests call TeleportTo on Unit and Hero directly. I still need to find every place that reaches these members through an ITargetable and change it to use the concrete type, or drop the call if it no longer makes sense. Building loses its stubs. A test should show that the project builds, that a Building can still be targeted, damaged and have attackers added and removed, and that a Unit or Hero can still be teleported.